When an outdoor unit changes in the project, the control solution layout does not follow. If a unit is deleted from the project, it stays drawn in the layout and is still written to the saved layout XML. If a unit's model changes, for example to one made of two modules, the layout keeps showing the old unit and its old data. The layout should drop removed units and redraw changed ones in the same row with their modules. Controls already placed on the other units, such as a repeater, must stay, and no errors should be recorded.

The layout's Update walks every C_OutDoor in the document and deletes one only when its DvmData is null. Every other unit counts as still present and is taken out of the dictionary built from OutdoorList. Units left in the dictionary are then appended below the highest row. A unit whose ID is no longer in the project but still holds its old data object is therefore never deleted. A unit whose layout now holds a new OutDoor object, after a model change, keeps pointing at the old object and its old modules. The root cause is that the only test for staleness is a null check.

I want the whole units, meaning exactly C_OutDoor or C_Chiller by type, checked against the dictionary. A unit stays only if its ID is there and the layout's OutDoor is the same object as its DvmData. Modules, ERVs and ERV groups carry other IDs, so I leave them out of this check, or they would be deleted by mistake. If the ID is found but the object differs, I record the old row for that layout, take the ID out of the dictionary and delete the element. Afterwards I call AddOutDoor at that recorded row, so a changed unit keeps its place instead of jumping to the bottom, and I fold its row into maxRow so new units still go below it. I could patch DvmData in place instead, but a module change means rebuilding the child elements anyway, so drawing the unit again is simpler and reuses the existing path. One edge case matters: deleting a unit probably deletes its modules too, and those modules are still in the list being walked, so I skip elements already marked IsDeleted.

On the test side, a project with two systems means two repeater dummies. PlaceRepeater therefore has to choose the one whose parent has DvmData.ID 1, not call Single() on all of them. The new test copies the first connection as outdoor unit 2, with indoor units 21 onward. It places the repeater, then gives unit 2 a two-module AM160 model and pushes the project through SetConnections, which I expect ends up calling Update. It then checks that the drawn unit 2 holds the same OutDoor as its layout, has modules, has two of them and is in row 2.

Next the test removes system 2. It checks that only unit 1 remains in the document and in the saved control solution layout XML, that the repeater on unit 1 still reads "RP-1", and that DVMService's exception list is empty.